When I start mission 9 or mission 10 from the mission menu, the death count and waypoint index are not set for that mission. They keep whatever values an earlier mission left behind. Each mission should begin on its own wave point with its own starting death count, as missions 2 and onward already do.

In the menu's mission handlers, each mission button sets noOfMissionStart and CurrentMission. Up through mission 8, each also presets ZombiCtrlScript.noOfDeath and moveTONextPoint.index. For example, mission 2 uses 9 deaths and index 1, and mission 3 uses 21 and 2. The handlers for missions 9 and 10 skip both assignments, and the comment near mission 2 even notes that earlier values persist. As a result, a player who goes to mission 9 after playing something else, or after returning home, starts on the wrong wave point with the wrong kill tally. I'll follow the existing per-mission pattern and set 104 deaths with index 11 for mission 9, and 119 with index 12 for mission 10. I'll put these next to the other mission-start fields and update the comment, since it will no longer be true. Probably a data table would be cleaner, but that is a larger refactor than this fix needs.

Alongside this, the mission 6 weapon setup in manage_bullets is wrong. It owns the shotgun without loading it and leaves the sniper unowned. Mission 6 should own and select the sniper and leave the shotgun unowned, and the shotgun comment needs adjusting to match. A menu test should enter mission 6 and check that the sniper is owned and the shotgun is not. It should then go home, start mission 9, and check for index 11 and 104 deaths.